When the login screen starts without a security question, it crashes while logging. It also crashes after a password change whose result carries "PasswordChanged" as a boolean rather than a string. Both flows should continue normally: log the missing question as empty and show the success toast.

During login the activity logs several fields. It calls m_sQuestion.ToString() without a null check, so a user with no question loaded throws a NullReferenceException before the empty-username check even runs. In the ACTIVITYPASSWORDCHANGE result handler, the code calls bool.Parse(data.GetStringExtra("PasswordChanged")). If the password-change screen puts a boolean extra, GetStringExtra returns null and bool.Parse throws. One of the newer activities in the project puts a boolean as a real boolean, so this handler is probably out of step too. I still need to check that the password-change screen does the same.

For the log line, a null-conditional call is enough. The log then reads empty instead of crashing. For the result, I read it with GetBooleanExtra and a default of false, so a missing extra counts as "not changed". The resultCode == 0 early return stays in place. Tests should cover a null question at login, a true boolean extra that leads to the toast and doScreenSetup, and a missing extra that skips both without a crash.